The junction-tree wrapper methods are cluttered with throwaway locals. Many of them put a native result into a temporary, sometimes one inside an extra nested block, and then return that temporary on the next line. One method also has misaligned indentation on its return. This makes the wrappers harder to scan and review, and it is inconsistent with how the rest of the binding layer is being tidied. I want every method to keep exactly its current behaviour, including the order of error checks, exceptions and return values, and simply read more directly.

This class wraps native junction-tree calls. Most of its methods have the same shape. They call an Ixsazo function with NativeValue(), pass the result through an ExceptionIxsazo helper such as CheckBoolean, assign it to a local like ret, cl or rc, and return that local. GetConflict also copies rv into a second variable named conflict before returning it. GetTotalCGSize and GetTotalSize declare an int outside a nested brace block. Inside that block they read the uint, call ExceptionIxsazo.ThrowException(), assign Conversion.prune(rv), and only then return. GetRoot's return line is also indented with spaces where the rest of the file uses tabs.

Nothing here is broken. The issue is readability. The locals carry no meaning, and the nested blocks suggest a scope that does nothing. I will fold each single-use temporary into a direct return of the expression. That is the lightest edit. I am not adding a shared helper for the "call native, check, return" pattern. The checks differ from method to method (CheckBoolean, ThrowIfUnderZero, ThrowException then prune), so one helper would hide those differences rather than make them clearer.

Evaluation order is what I have to watch. For the CheckBoolean methods, inlining keeps the same sequence: the native call, then the check, then the return. In GetConflict, ThrowIfUnderZero(rv) must still run before the return, so I keep rv and just drop the conflict copy. The size methods are the delicate ones. The comment says the pending native error must be checked before the value is trusted. So ThrowException() has to stay between the native call and Conversion.prune. I will keep the uint in a local named size, call ThrowException(), and then return Conversion.prune(size). Because prune runs after the error check, an overflowing size still raises from prune only when there is no pending native error, just as it does today. GetRoot keeps passing a possibly null pointer straight to Clique.getObject, and the comment already says that method decides how null is reported. GetCliques still builds a new CliqueList from the native list.

The other binding files are getting the same treatment in the same pass. That includes the node subclasses' GetCategory and GetKind, the instance-node accessors, Table's GetHandle and data accessors, the model's GetPointer and GetSize, and CheckStringAndFree. So this file should match their style, in particular the "uint size, ThrowException, return prune(size)" form used in the model's GetSize. Renaming rv to size in the size methods is part of that. Public signatures and return types stay the same, so no callers need to change.

Edge cases are limited to the exception paths. If a method threw before, it must still throw the same exception at the same point. If a value was returned, it must be unchanged. Unsigned-to-int overflow in the size getters must still surface through prune, after the native error check. The change introduces no new branches or defaults.

For tests, I would pin down observable behaviour rather than structure. The boolean predicates should return the native result, and should raise when CheckBoolean sees the error value. GetConflict should raise when the native value is under zero. GetTotalSize and GetTotalCGSize should report a pending native error ahead of any conversion problem, and should raise when the size does not fit in an int. GetRoot should keep whatever null handling Clique.getObject already has. Any existing junction-tree tests should pass without edits, and that is the main signal the cleanup is behaviour-neutral.